The command-line parsing loop is hard to read: it decides how far to scan with a compound condition that special-cases `--offline`. Whether a trailing flag is honoured or safely ignored depends on that condition. Parsing should read clearly and stay easy to extend without changing behaviour. `--offline` should work anywhere, and `--prefs` or `--promo` given last with no value should be ignored rather than crash.

Right now the loop runs while `i + 1 < args.Length`, or while `i < args.Length` and the current argument is `--offline`. That lets a final `--offline` through, and it stops before a final `--prefs` or `--promo` that has no value, so `args[++i]` never reads past the end. It works, but the bounds logic lives in the loop header and is coupled to which flags take a value. Anyone adding another flag has to rework that condition.

I'll loop over every argument with a plain `i < args.Length` and put the check on each flag instead. `--offline` needs no value, so it is tested first. `--prefs` and `--promo` only take effect when `i + 1 < args.Length`, so a value-less trailing flag is skipped. Unknown tokens still do nothing. Tests should pin down a lone or trailing `--offline`, a trailing `--prefs` or `--promo` that must not throw and leaves the default in place, and normal pairs in any order.